The checkmark symbol values "true" and "false" are typed out as bare strings in many places in the data verification client. This file uses them to flip confirmed checkmarks, to block free-text edits on checkmark sets and to forbid deleting them, and other views and the session code repeat the same literals. A single misspelling would quietly stop a set being treated as a checkmark. Each value should be defined once and used everywhere, with no change in behaviour.

Right now the cell-state handling here switches on cell.InitialSymbolValue against "true" and "false". When a cell is Confirmed, it moves to Corrected with the opposite value, and any other value moves it to Postponed with an empty string. The edit path only applies a new value when the initial value is neither literal. CanDeleteActiveSymbol returns true only when the group's OriginalSymbolValue is neither literal. The same pair of comparisons also appears in the result-building code and in the big-symbol display in other files. If one copy drifted, that code would treat a checkmark set as text while the rest did not. I'll point every comparison at shared CheckedSymbol and UncheckedSymbol constants. That is better than a helper method here because the switch cases need compile-time constants, which also means the fields must be const and not static readonly.

The values stay exactly "true" and "false", and the comparisons stay case-sensitive, so data coming from the server behaves as before. Some of the other hard-coded values in the sibling files, such as timer intervals, image paths, page names and attribute names, move to constants in the same pass. A test should cover four things: flipping a Confirmed checked cell to unchecked and back, Postponed for a non-checkmark value, the edit being ignored on checkmark cells, and CanDeleteActiveSymbol returning false only for the two checkmark values.